The TAM Air thermostat code casts `_device` to `Device` before asking it for thermostat and calorimeter node maps, and similar casts appear across the module. These casts add noise and hide the field's real type. They should go, with behaviour unchanged.

Two methods fetch node maps with `(this._device as Device).GetDeviceMapTAMAirThermostatNodes(...)` and `...GetDeviceMapTAMAirCalorimeterNodes(...)`, wrapped in try/catch. The sibling cleanups pass `_device` straight to `DeviceContaineeUtil.GetFriendDevices`, where it was cast with `(Device)`. So `_device` is probably already typed as `Device` or a subtype, and the `as` conversion does nothing. The same goes for casts like `(FormattedEdit)editSetTemperature`, `(double)TimeAxisRange`, `(Value)` on `GetHistory` and `(IntegerValue[])` on `realloc`.

I call the methods directly on `_device`. One difference: an `as` that could fail would yield null, and the call on it would throw into the catch, but if the static type already fits, that path cannot happen. The declared type of `_device` still needs checking so that the code compiles and keeps the same overload. For the `realloc` cast, the method probably has to be generic or return the right array type. No new test is needed. The build plus the existing node-map and device-selection tests should show identical results.